Old-format FRN file data rejects every overlay image except a Mask one. That makes the number, figure and measurement-figure overlays impossible to set with their natural formats. Each overlay slot should accept an image in its own pixel format and reject the others.

Today every overlay setter on the old FRN dependent data funnels into SetOverlayImage, and that routine throws VsiException unless the image's PixelFormat equals VsiPixelFormat.Mask. That check is right for BinaryImage. It is wrong for NumberImage, which should carry Gray16, and for FigureImage and MesFigureImage, which should carry 32bpp BGRA. So those setters can only ever accept a mask image. The cleanest fix is to have each setter pass its expected format into SetOverlayImage. The validate-before-free ordering and the null-clears-slot behaviour stay in one place that way, rather than four copies of the check. The rest of the routine, including the buffer conversion, probably still needs a look, to confirm it copies correctly for non-mask formats.

The test should build a Gray16 image and a BGRA image and assign them to NumberImage, FigureImage and MesFigureImage without an exception. It should also check that BinaryImage still rejects a Gray16 image, so the per-slot check cuts both ways.